In the guild TD info window, the steal button can be pressed again while its mine search is still waiting for a reply. That sends duplicate searches. The steal button should stay disabled from the moment the search is sent until the reply arrives, then accept touches again.

In the steal path's else branch, the window sends Send_C1216_GuildTD_SearchAtkMine(false). It then disables btnSearch, not the button the player actually touched. When S1216_GuildTD_SearchAtkMine arrives, it re-enables btnSearch. So the steal button is never locked, and a second touch fires another C1216. Meanwhile the search button is greyed out by an action it had no part in. The cause looks like a copy of the search handler's locking that kept the wrong field.

The fix is to disable and re-enable btnSteal at those two points. The reply handler re-enables the button before it checks msgData.result, so a failed search still frees it. Before making this change I still need to check whether btnSearch's own path also sends C1216 and waits on this same reply to unlock. If it does, changing the reply to re-enable btnSteal would leave btnSearch stuck, and each path would need its own unlock. A test should click Btn_Steal and assert that a second click is refused while the reply is pending. It should then check that TDMapViewWindow opens, that the sent request has reload false, and that the button is enabled again afterwards.